The seed-projectile update loop names its local flag with a misspelling ("Destory"), and similar misspellings of "cannon" appear in texture field names elsewhere. Fix the spelling so the code reads correctly and can be searched reliably, with gameplay behavior left exactly as it is.

In the seed loop, each seed moves 6 units along its heading. A local bool is set when the seed hits the player, in which case the player takes 5 + 2 × gameDifficulty damage and DamagePlayer is called. The flag is also set when the seed leaves the screen: more than 1600 behind pos.X, or Y below 0 or above 600. When the flag is set, the seed is removed with RemoveAt(i), and i is decremented so the next element is not skipped. The flag is spelled seedDestory. It is local to the loop body, so renaming it to seedDestroy only touches its declaration, the two places that set it and the check. Nothing outside the loop can refer to it.

The same spelling cleanup covers the texture fields BananaCanonTex and PineappleCanonTex in another file, which become ...Cannon.... That rename changes their declarations, assignments and Draw calls. Any other references to those fields probably also need a search. The comments there still say "canon", which I could fix too. No test is needed beyond checking that the build succeeds and seeds still damage the player and despawn as before.